The Configs collection on TechDataConfigs gets out of date. It is filled once in the constructor, so the bool and enum entries are boxed copies taken at that moment. If a property such as SawBladeEnable or TechdataUseType changes later, Configs still reports the old value. That includes the two switches SetDefault turns on during construction, which Configs still holds as false. Equals compares instances entry by entry through Configs, so two configs that differ can look equal and the reverse. Configs should always reflect the current property values.

Right now the constructor adds 25 entries to _configs in a fixed order and then calls SetDefault, and the Configs getter just returns that collection. Value-type properties such as the Enable flags and TechdataUseType are boxed when they are added, so the entries are frozen copies. The existing comments admit this, including the note that SetDefault's two switches stay false in Configs. Equals relies on comparing Configs by index, so any comparison made after a property change uses stale data. Entries that are reference types may track changes if they are mutated in place, but they will not if the property is reassigned. I'd want to check how each property's type behaves.

The simplest fix that keeps the list and its order unchanged is to rebuild it on every read. I'll make the Configs getter clear _configs and re-add the same 25 properties in the same order before returning it. Updating the collection in each property setter would also work, but it spreads the logic across 25 setters and is easy to get wrong. Building a fresh collection on every read would change which instance callers hold. Clearing and refilling the existing field keeps the same object. The cost is a small rebuild on each access, which seems fine. The constructor can keep its own adds, since the getter overwrites them anyway. I'll update the constructor's summary and the comment at the SetDefault call, because both currently describe the stale behaviour. Callers that keep a reference to the collection will see it rebuilt on their next read, which is probably what they want.

A test should do three things. It should construct an instance and confirm that the two switches SetDefault enables read as true through Configs. It should change a bool or enum property and check that the matching entry updates. It should also show that Equals now tells apart two instances that differ only in that property. It should confirm the count stays at 25 and the order is the same across repeated reads.